The number validation for text input in DordeTor.Ui names its parse results intParse1, intParse2, doubleParse1 and doubleParse2. The numeric suffixes say nothing about which mode each value belongs to, so anyone reading or extending the TextType switch has to work out which parsed value is the unsigned integer, the signed integer, the unsigned decimal or the signed decimal. The locals should get descriptive names that match their modes. Validation behaviour must not change at all: same accepted and rejected input, same range and digit checks.

The switch over TextType validates proposed text. Integer parses with Int32.TryParse and requires a non-negative value within CheckMinMaxNumber. IntegerSigned also accepts a lone "-". Decimal parses with Double.TryParse using NumberStyles.Any and the thread culture, then requires a non-negative value, CheckPostDecimalPointDigitLimit and CheckMinMaxNumber. DecimalSigned accepts "-" or a parse that passes the same two checks. The out variables are called intParse1, intParse2, doubleParse1 and doubleParse2. The numbers are arbitrary and tie each name to an order rather than to a meaning.

I'll rename them parsedInteger, parsedSignedInteger, parsedNumber and parsedSignedNumber, so each name matches its case label. The decimal ones say "Number" rather than "Decimal" so they don't suggest the System.Decimal type, since these are doubles. I could instead pull the parsing out into shared helpers, which would remove the duplication between the signed and unsigned branches. But that would change the structure and make it harder to confirm that behaviour is identical, and a naming cleanup doesn't need that. All four out variables sit in separate case sections of one switch, so they must stay distinct names. Keeping them per-mode does that.

Nothing else has to change. The names are local to the switch and the existing comments about the Int32 range, the lone "-" and NumberStyles.Any still read correctly. Existing validation tests should pass unchanged. If coverage is thin, a test should cover all four modes: a lone "-" accepted only in the signed modes, negative values rejected in the unsigned ones, and a decimal with too many digits after the point rejected.